The data access class for the financing pattern (資金繰実績パターン) still declares its session mode, per-method transaction support, exception verbs and row-lock hints with the old, inconsistent values. Sibling data access classes are being brought onto one shared vocabulary for these settings. This class should follow suit so that its behaviour is clear from its declarations. Reads should be reported as selects, writes should take part in the caller's transaction, and locking reads should still produce the update lock on both SQL Server and PostgreSQL, at the same place in each statement as today.

Right now DAFinancingPattern is marked with SessionContext(SessionMode.NotSet), and every public method carries TransactionSupport(TransactionMode.NotSet). The select and count methods are tagged with ExceptionVerbType.SelectMultiple. The locking reads (SelectHeader, SelectLayout and SelectEdit with withUpdlock) ask DatabaseFactory for a hint using QueryLockHint.UpdLock. None of these say anything concrete. NotSet leaves the session and transaction behaviour to whatever default the context plumbing falls back on, and SelectMultiple is a verb none of the sibling classes use. The other data access classes being converted use several spellings of their own: MustUse, Required and Any for sessions, and Inherits, Auto and TransactionRequired for transactions. This shows the vocabulary has drifted rather than carried meaning.

The sibling classes are settling on one set. Sessions become FullAuto. Transactions become Supported or Required. Verbs become Select, Insert, Update, Delete or Modify. The lock hint becomes ForUpdate. I bring this class onto the same set so it reads and behaves like the rest. It probably also has to change to keep building, if the framework enums are being trimmed to these values, but I still need to confirm that in the framework itself rather than assume it.

For the transaction mode I pick Supported for every method here, not Required. This class never demanded its own transaction. It is called from business logic that decides the transaction boundary, and Supported is the closest match to that: join a transaction if the caller has one, otherwise run without. DADealRemSetting and DAKmkWindLock go to Required because they previously asked for a transaction explicitly (TransactionRequired, Auto). Nothing in this class did, so forcing one here would change behaviour for callers that read without a transaction. The session becomes FullAuto like the others. For exception verbs, I turn the select and count methods into Select. UpdateHeader and UpdateEdit already use Update, the inserts use Insert and both DeleteEdit overloads use Delete, so those stay as they are.

The lock hints need care. The comments spell out why each hint sits where it does. The SQL Server hint is appended straight after the select phrase, because a table hint must follow the table name before WHERE and ORDER BY. The PostgreSQL clause goes last, after ORDER BY. Both are appended whenever withUpdlock is true, presumably because DatabaseFactory returns an empty string for the dialect that is not in use. I only swap the enum value to ForUpdate and leave both positions alone. I should check that GetLockHintForSqlServer maps ForUpdate to the same UPDLOCK-style hint that UpdLock produced, and that GetLockHintForPostgeSql still yields FOR UPDATE. The overloads without withUpdlock keep reading without a lock, and SelectCount never locks.

Nothing else in the class should move. The ExceptionContext name and the DAFNP error code stay, as do LoggingContext, the query text, the condition building and the gateway calls. Callers are unaffected, since the public signatures do not change. The other data access classes being converted alongside this one need the same mapping applied consistently.

A test should check the generated SQL for each locking select with withUpdlock true under both dialects. The hint must land after the select phrase for SQL Server and after ORDER BY for PostgreSQL, and no hint must appear when the flag is false or when the no-flag overload is used. It should also check that a failing read reports the Select verb with the DAFNP code. Finally, it should check that an insert or update made through this class inside a caller's transaction rolls back with that transaction, and still succeeds when no transaction is open.